The test helper that builds a fresh database only loads the connection string and upgrades the schema. The splash also reads the general and SMS settings, so tests start from a state the real app never runs in. The fixture should match what the splash leaves behind.

Today `Fresh` creates a temporary directory, builds AppDB.mdb from the AppDB.sql schema, resets the connection, calls `Configration.LoadConnStr` and, when `upgrade` is true, runs `Configration.UpgradeDatabaseFields`. Its summary says it mirrors the splash, but the splash also reads settings. Code under test that reads those settings probably sees defaults or values left over from an earlier test instead of what is in the database.

I am adding calls to `Utils.LoadSettings` and `Utils.LoadSMSSettings` after the upgrade. They only belong on the upgrade path, because the settings probably depend on the upgraded columns. So I am changing the conditional into an early return: the `upgrade: false` case still returns the directory with only the connection string loaded. I am also updating the summary. Other tests that set settings by hand may no longer need to, and that is worth checking. A test should confirm that a fresh fixture has settings loaded from the new database.